The wrapper getters that box struct values for the host, such as GifOptions.BackgroundColor, still construct the struct box under its old location in Aspose.PyGC. That type now lives in the WrpValueTypes namespace, so these wrappers need to reference it there to keep building and marshaling struct properties.

The BackgroundColor getter on the GifOptions wrapper reads the Color from the underlying Aspose.Imaging.ImageOptions.GifOptions object. It boxes that value in Aspose.PyGC.SiApiStruct<Aspose.Imaging.Color> so the host receives a reference handle instead of a by-value copy. It then passes the box to GenericMarshaler.FromNotNullInstance. The struct box is moving into Aspose.PyGC.WrpValueTypes, so the old fully qualified name no longer points at it. I keep the fully qualified style the generated wrappers already use and change only the namespace segment, rather than adding a using directive, which would depart from the pattern. The boxing, marshaling and exception handling stay as they are.

The same reference appears in many other wrappers: GifFrameBlock colors, EMF pen and record bounds, StringFormat.CustomCharIdent, CmxPage.BoundBox, watermark and filter options, plus a GetColor method wrapper. Some of these use the global:: prefix. All of them need the same change. A search for any remaining Aspose.PyGC.SiApiStruct should come back empty. A test should check that GifOptions.BackgroundColor still returns a non-null handle whose Color matches the underlying value.